Listing all files below a local path only holds a read lock on the directories table, even though it also reads file records. Concurrent file writes can then give inconsistent results. The name-filtered lookup also seems to apply its search-name check unreliably across result items. Both should behave consistently.

GetAllFilesBelow enters a read lock with LockOptions(TableType.Directories) only. It then calls GetSubtreeFiles, which returns file entries that it casts to ISynchronizedFile. So the files table is read without being protected. A concurrent writer could change file rows mid-enumeration. I want the lock to cover both TableType.Files and TableType.Directories, so the subtree snapshot is consistent. I am not going to add a separate lock around the file query, because that would open a window between the two reads. The order in which the lock manager acquires multiple tables still needs a look to rule out deadlocks with writers.

In the loop over resultSet, the non-directory branch checks string.IsNullOrEmpty(searchName). I suspect searchName is reassigned later in the loop body, though that needs confirming. If so, later iterations test a mutated value rather than what the caller asked for. Capturing the value once as requestedName before the loop keeps the check fixed to the original request. Tests should run a file write during GetAllFilesBelow, and a name-filtered lookup over several matching items.